The tile-connection update in the grid renderer is hard to read and easy to get wrong. For each of the four neighbours it repeats the same pair of branches: set the neighbour's bit facing this tile when the labels match and the tile connects, otherwise clear that bit. Each copy hand-writes the neighbour index and the bit, so a typo in one direction would silently break connections. I want the four directions handled by one shared piece of logic, with the resulting connection bits exactly as they are today. That makes the code easier to maintain and the bit mapping easy to check.

Right now the method works out x and y from the index and then handles four directions: right (index + 1), down (index + grid.Width), left (index - 1) and up (index - grid.Width). Each direction first checks its own bounds. If connects is true and the neighbour's Label equals this tile's Label, it ORs a bit into the neighbour's "connections" member (4, 8, 1 and 2 in that order) and sets the matching bit on this tile (1, 2, 4 and 8). If that fails but the neighbour has a "connections" member, it clears the same bit on the neighbour. At the end the tile's own "connections" is set to the bits it collected.

The four blocks are the same apart from the bounds check, the neighbour offset and the two bit values. That copying is what I want to remove. Each block repeats the neighbour index many times, which invites mismatches. I'll move the shared part into a private helper, ConnectNeighbour. It takes the tile index, the neighbour index, the bit to set on the neighbour, and the connects flag. It returns true when it connected, so the caller can OR its own bit into connections. The bounds checks stay at the call sites and short-circuit before the helper runs, so the helper never indexes outside the grid. I'm keeping them outside because the helper only gets flat indices and can't tell a wrap to the next row from a real neighbour.

I considered a table of offsets and bit pairs driving a loop. The bounds conditions differ per direction, though, and four short readable calls make the bit mapping (1↔4, 2↔8) obvious at a glance. A loop would hide it behind a data structure.

The clearing behaviour has to stay exact. The old else branch only ran when the bounds check passed and the neighbour had the member. In the helper, the bounds check is already settled by the caller, and the clear happens only when HasMember is true. So a neighbour without a "connections" member still doesn't gain one just to hold a zero. The equality test still compares grid.Symbols[index].Label with the neighbour's Label, and connects is still checked first. Each direction's set or clear still runs before the tile's own "connections" is written at the end. Nothing else in the file needs to change, because the method's signature and callers stay the same.

A test should cover a tile in the middle of a grid with matching and non-matching neighbours, and check the bits on both the tile and each neighbour. It should also cover edge and corner tiles, so no wrap happens across rows. Two more cases matter. With connects false, any existing facing bits on neighbours should be cleared. A neighbour with no "connections" member should still have none afterwards.